In the base page model, the private field that counts in-flight IsBusyFor calls is named `_isBusy`. That name reads like a boolean flag, but the field is a counter. It should be renamed so that readers and future maintainers understand that overlapping calls nest. Behaviour must stay exactly the same.

Today `GetIsBusy()` returns true when `Interlocked.Read(ref _isBusy) > 0`. `IsBusyFor` increments `_isBusy` before awaiting the unit of work and decrements it in a finally block. So `_isBusy` is a count of concurrent busy scopes, and the doc comment already calls it a counter. The name suggests a yes/no state, though, and someone might later be tempted to set it to 1 or 0 directly, which would break nesting. Renaming it to `_busyCount` makes the name match what it holds. Converting it to a bool is not an option: that would lose the nesting, because the first call to finish would clear busy while another call is still running.

The field is private, so only the three uses in this class need updating, all through `ref` in the Interlocked calls. Nothing outside the class should be affected. This fits with the other naming cleanups happening nearby. The existing behaviour is worth pinning in a test. With two overlapping IsBusyFor calls, `GetIsBusy()` stays true until both finish. It also returns to false after a unit of work throws, since the decrement is in the finally block.